A few arithmetic expressions in the KNOTlayout panel code carry casts that do nothing. One is on the divisor in the drag-scroll increment calculation. Another is an int cast on an integer expression in the mouse-wheel zoom handler. These casts clutter the code and make it look as if the conversions matter. Please remove the redundant casts without changing any computed values or behaviour.

When the layout graph panel is dragged, incX and incY are computed by scaling deltaX and deltaY by the ratio of largeLayoutPanel's size to layoutGraphPanel's size. The numerator is already cast to double, so the division is floating-point whatever the divisor's type. The explicit double cast on layoutGraphPanel.Size.Width and Height adds nothing: the int divisor is promoted anyway. Dropping it gives the same result, including the 0.5 rounding term and the final int truncation. I am keeping the numerator cast, because removing it would turn the division into integer division and change the results.

In the mouse-wheel handler, incY is -e.Delta*3/4. That is int multiplication followed by int division, so the (int) cast is a no-op and can go. The evaluation order stays left to right, so the result is unchanged, including for negative deltas. Nothing else depends on these casts. A check should confirm that drag increments and zoom locations match before and after for positive and negative deltas.